The billing lock code hard-codes a 300-second timeout in six places: the staleness queries and the "is lock recent" checks for bill locks, multiple-orders locks on requisitions, and toxicology locks. For each kind of lock, the query and the check must use the same limit or they disagree at the boundary. Nothing ties the copies together, so changing the timeout for one lock kind means finding every matching literal by hand. Each lock kind should have a single, named timeout that both of its checks use. Current behaviour, including the 300-second value, must not change.

Each lock kind has two checks. A query keeps the ids whose lock time is null or earlier than a cutoff, where the cutoff is server time minus a TimeSpan of 300 seconds. A predicate treats a lock as recent when the seconds between server time and the lock time are 300 or fewer, and it maps a missing lock time to DateTime.MinValue. This holds for bill locks, for MultipleOrdersLockTime on requisitions, and for ToxicologyLockTime on orders.

The two checks are meant to be complements. One comment explains that with server time 10:05:00 the cutoff is 10:00:00, so a lock stamped exactly 10:00:00 is neither stale nor outside the recent limit. That only works because both sides use the same number, strict less-than in the query and less-than-or-equal in the predicate. At present that equality depends on six separate copies of 300. If someone edits one and misses its partner, some orders become neither stale nor recent, or both at once.

I am introducing one integer constant per lock kind: BillLockTimeoutSeconds, MultipleOrdersLockTimeoutSeconds and ToxicologyLockTimeoutSeconds. Each goes on the class, valued at 300, and both checks of its pair use it. A single shared constant would also remove the literals, but it would join three unrelated locks that happen to share a value today, and tuning one lock would then change the others. Per-kind constants keep each query and predicate in step without coupling the kinds. They must be integers because the TimeSpan constructor used for the cutoff takes whole seconds. The comparison operators stay exactly as they are, so the boundary behaviour and the null handling are unchanged. Related work elsewhere in the project follows the same idea, replacing a mouse-move literal with a named threshold and making autovalidation defaults use DefaultTimeDaysRange.

Several comments still quote "300 seconds", including the boundary example and the notes about DateTime.MinValue being vastly over 300. They are still accurate while the value is 300. They probably should refer to the timeout by name so they do not go stale, and they still need a look. I should also check whether any other code, such as the Set*Locks helpers or callers outside this file, assumes the 300-second window, before anyone changes a value.

Tests should pin the boundary for each lock kind. A lock stamped exactly the timeout before server time is reported as recent and is not returned by the staleness query. A lock one second older is stale and not recent. A null lock time is stale and not recent. Running the same cases against all three kinds with their own constant confirms that each query and predicate stay in agreement and that the value is still 300.